Starting the install step's connection to the service marshaller helper sometimes hangs or gives up. This happens when a helper left over from an earlier step is still shutting down, or when the new helper is only part way through opening. In that case the single start request is made too early, and a status check sent to a half-open helper can wait forever. Connecting should keep retrying until a fresh helper answers, so setup never stalls indefinitely.

Today the connect method calls m_processManager.StartService(eventName) once before the loop. It then spends up to m_checkStatusAttempts tries, m_checkStatusIntervalMilliseconds apart, calling CreateChannel and m_channel.CheckStatus. The start request has a problem if an earlier step's helper is still shutting down: that helper probably still reports as running, so no new one is launched. Once it exits, nothing starts a replacement, and every later attempt fails. I am moving the StartService call inside the loop so it is asked again on each attempt. The process manager presumably starts a fresh helper once the old one is gone. That needs checking: StartService must be cheap and idempotent when a helper is already running, and it must not spawn duplicates. A false return still logs and fails at once.

The second problem is that a channel opened while the helper is still opening can go unanswered, and that call has no timeout of its own. That would block the whole loop. I will wrap the channel creation and CheckStatus in a Task and wait at most m_checkStatusTimeoutMilliseconds. On a timeout the attempt counts as failed and the next attempt builds a new channel. The abandoned task may still be running in the background and still touching m_channel. That is worth a look, along with whether a stale channel should be disposed. Tests should pin down three things: StartService is called again on retries, a hung CheckStatus times out and leads to another attempt, and success still calls ReportChannelOk.